In the print options dialog, the divider line thickness combo shows the wrong value. A divider stored with thickness 1 appears as 2, and so on. A thickness of 6 probably selects nothing at all. The combo should show the divider's actual thickness, both when the dialog opens and when another divider is selected, so users don't misread or accidentally change their settings.

The thickness combo is filled with six entries labelled 1 to 6, so index 0 means thickness 1. Both places that set cboDividerLineThickness.SelectedIndex use LineItem.LineThickness directly. One is the branch that shows pnlDividerLine for a line divider. The other is the routine that rebuilds the LineThicknessCollection with the selected divider's colour. Using the thickness as the index shifts the selection up by one. Thickness 6 maps to index 6, which is past the last entry, so the combo probably shows no selection. I'll subtract 1 in both places. I'll also extend the comment to say the index is one less than the thickness, so the mapping isn't lost again. Making the combo list start at 0 would fix it too, but then the labels would no longer be the thicknesses users see.

The reverse direction matters as well. Wherever the selected index is written back to LineThickness, it needs 1 added, or a round trip drifts. That code still needs a look. Alongside this, the opening code is being changed to snapshot the options before the dialog shows and to apply them only on OK, so a cancelled dialog won't keep stray edits. A test should pin down that thicknesses 1 and 6 select indices 0 and 5 on load and after switching dividers. It should also check that an unchanged OK leaves the thickness as it was.